Every time the GameState object starts, it writes default values into the headquarters PlayerPrefs keys. These are the headquarters count, the power assigned to each of the four headquarters, and the four "exists" flags. Because of this, anything the player saved earlier, such as a headquarters power other than ElectricBolts, is thrown away on the next load. The defaults should only fill in keys that have never been saved. Existing saved values must survive a reload, and the key names must keep their current spelling so that code reading them still works.

Right now Start calls PlayerPrefs.SetInt and SetString with no condition. It sets TotalHeadQuater to 1, each PowerForHeadQuater1 through 4 to "ElectricBolts", and each HeadQuarter1Exsists through 4 to 0. The comment above those calls already admits the problem: this runs on every Start, so saved headquarters state is overwritten whenever the object loads. A player who changed a power or built a headquarters loses that progress on the next scene load.

I'll make each write conditional on PlayerPrefs.HasKey for that exact key, and leave the default values as they are. Checking each key on its own is better than one first-run marker such as "seed only if TotalHeadQuater is missing". With a single marker, a save that has some of the keys but not others would never get the missing ones filled in. A per-key check handles partial saves correctly. I'll also rewrite the comment so it describes the new behaviour. The "Exsists" and "HeadQuater" spellings are odd, but other code reads keys by exact name, so I'm keeping them unchanged. I still need to look at whatever resets PlayerPrefs (clearPlayerPrefs, probably) to confirm that deleting the keys brings the defaults back on the next Start, since HasKey will then return false.

The existing DefaultsAreSeededAndResetDeletesEveryKey test should pin down both behaviours. Before GameState is added, it should set PowerForHeadQuater4 to "Laser". After one frame, it should expect TotalHeadQuater to be 1, PowerForHeadQuater1 to be "ElectricBolts", PowerForHeadQuater4 to still be "Laser", and HeadQuarter1Exsists and HeadQuarter4Exsists to be 0. That shows missing keys are filled in and the saved key is kept.